The helper that turns a number of years of trading experience into a dropdown value is spelled `GetExerienceFlag`, and the same misspelling is copied across several broker form-filling classes. Related identifiers elsewhere are also misspelled (`InputValueOffiece`, `InputPage.Conract`). Fix these names so the code is searchable and readable, with no change in behaviour.

In this class the private method `GetExerienceFlag(int years)` maps years of experience to an option value. Its body starts by checking `years > 0 && years <= 10`. It is called from the switch over element ids for "mjhfExperienceFlag", "stockExperienceFlag", "stockMarginExperienceFlag", "stockIdxOptionExpFlag" and "productOptionExpFlag", passing `prof.FX`, `prof.Stock`, `prof.Margin`, `prof.Option` and `prof.Future`. The problem is only the spelling: anyone searching for "Experience" will not find this method. I will rename the declaration and all five call sites together so the class still compiles. The method body stays exactly as it is.

Another class has its own private copy with the same misspelling, and I am renaming that one the same way. Because both copies are private, the renames in the two classes do not depend on each other. I am also fixing `InputValueOffiece` to `InputValueOffice` at its definition and its one caller, and the enum member `Conract` to `Contract` in every case label and assignment. Pulling the duplicated helper into a shared place could be a later cleanup, but doing it now would turn a pure rename into a refactor. The risk is a missed caller, and the compiler catches that for private members and enum members. Since behaviour does not change, the real check is a clean build, plus one look for reflection or string lookups of these names, which I don't expect to find.